The modern-theme setup code in MainWindow uses local names that describe the wrong things, and that makes the method hard to follow and easy to break when editing. The parent of the size control is called a speed panel. The progressive play-type control is called clock. The Jukebox Bingo layout and its setup grid are called musicTemplate and plannedColumn. The plan controls are called songPanel. The transport table's field holding an element key is called tab. I want these names to say what each value actually is. The behaviour and the layout must stay exactly as they are now.

The method I'm changing restyles the tabs for the modern theme and then moves things around in the legacy layout. It takes the parent panel of `size`, removes `size`, and builds a vertical StackPanel that copies `size`'s grid position, spans and margin. It puts the progressive controls on top of that stack and `size` below it, then adds the stack back to the same parent. After that it takes the "Jukebox Bingo" legacy page. It gets the Grid inside the Border named "DoubleBufferedTableLayoutPanel7", restores the playback time controls into it, adds the progressive plan controls at column 1, row 2 with a row span of 3, and adds song notes. Later in the method, a header bar gets transport buttons. Each one forwards a Click to a button looked up by key in the "Music" page's elements.

The problem is the names, not the behaviour. `speedPanel` holds the parent of `size`, and nothing about it is a speed. `clock` holds whatever `CreateProgressiveControls` returns, which is the play-type control, not a clock. `musicTemplate` is the Jukebox Bingo layout. `plannedColumn` is the whole setup grid, not a column. `songPanel` holds the plan controls. In the transports tuple, the middle element is called `tab`, but it is used as a key into `musicElements` to find a button, so it is really an id. Anyone reading this later could easily think these values are something else, especially in a method that is already moving many controls between parents.

I'll use `sizePanel`, `playTypeControl`, `jukeboxLayout`, `setup`, `planControls` and `id`. Each name says what the value is, not what an earlier guess said it was. I'm not pulling these pieces out into helper methods, even though the method is long. That would change its structure and make the review harder, and renaming alone fixes the confusion. The names `bingoTemplate` and `control` further down stay as they are for now.

Every name I'm changing is a local variable or a tuple element name, so nothing outside this method can refer to them. Tuple element names are compile-time only. Renaming `tab` to `id` does not change the tuple's type or the values, and the loop keeps reading the same second field. I need to be sure I replace every use of each name within its scope. That means `speedPanel` in both the Remove and the Add call, and `plannedColumn` in `RestorePlaybackTimeControls`, `Children.Add` and `AddSongNotes`. If I miss one, the code either won't compile or, worse, picks up some other variable with the same name. I'll also check that `setup` and `id` don't shadow anything else in the method.

String keys such as "Jukebox Bingo", "DoubleBufferedTableLayoutPanel7" and "PlayerPrevious" stay exactly as they are. The margins, the grid row and column values, and the order in which children are added also stay the same, because the order decides the layout of the stack.

No new test is needed for a rename, but the existing behaviour is what a check should lock down. The restyled page should still show the progressive controls above `size` in the cell where `size` used to be. The plan controls should still sit at column 1, row 2, spanning 3 rows, in the Jukebox Bingo setup grid. Each transport button should still raise Click on the matching Music page button. A build plus a quick look at the modern theme should confirm nothing moved.